The network-loss test records and restores only the staySignedIn registry value. Signing in also writes other values: the last user and account, the stored password, whether the last login was SSO, and whether the last logout was manual. These stay behind after the test. A value that was missing before comes back as "false" instead of staying missing. The tests should leave the user's registry exactly as they found it. Their shared UI-pumping and private-field helpers should also stop being copied into each test class.

The network-loss test reads staySignedIn before it runs and writes it back in the finally block as `staySignedIn ?? "false"`. Because of that fallback, a value that did not exist before the test is created afterwards. Meanwhile the sign-in that `MainApplication` performs probably writes isLastLoggedInTypeIsSSO, isManualLogout, LastUser, LastUserAccount and LastUserPasswd, and none of these are restored. They leak into the next run or into a real install on the same profile. The file also has its own copies of `Field<T>` and `WaitFor`. Other test classes repeat them with slightly different signatures or timeouts: the SSO test has its own `WaitFor`, and the calls test has an instance `Field` plus an `Until` that asserts after 10 s.

I'll read every key into an array up front with `Registry.GetValue`. In the finally block I'll restore each one through a shared `RestoreRegistry`: a value that was null before gets deleted from the subkey with `DeleteValue(name, false)`, and any other value is written back. Writing "false" is not the same as "absent", so the old `?? "false"` shortcut is wrong. Putting `WaitFor` and `Field` into a static `Ui` class imported with `using static` keeps the call sites unchanged while removing the copies. The SSO and calls tests switch to the same helpers, and the calls test's `Field` now takes the target explicitly.

The edge case to cover is a key missing before the run: it must be absent afterwards, not set to "false". A check should read each key back after cleanup and compare it to its pre-test value.